The progress bar's timer callback runs on a thread-pool thread and changes the bar's value directly from that thread. Touching a WinForms control off the UI thread can throw a cross-thread exception or misbehave. The bar should keep advancing smoothly, with every update made safely on the UI thread.

The timer_Tick callback is a thread-pool callback, since it takes an object state, and its own summary says it does not run on the UI thread. Each tick it reads progressBar.Value, increments it while it is below 99, and otherwise disposes the timer. That is a cross-thread control access. The form probably already has a SafeBeginInvoke helper, which seems to mirror the SafeInvoke the old comment mentions, so I will route the whole body through it as a MethodInvoker delegate. I prefer BeginInvoke to a blocking Invoke because a pool thread should not wait on the UI thread, especially if the form is closing.

Because calls are posted asynchronously, several ticks may queue before any of them runs. Keeping the check against 99 inside the delegate means the value is read on the UI thread each time, so it still cannot go past 99. For the same reason, timer.Dispose may now run more than once, which should be harmless. I would still check what the helper does when the handle is gone or the form is disposed. A test should confirm that the bar stops at 99 and that no cross-thread exception occurs.